In the settlement screen's total calculation, the local variable holding profit minus cost is named `ProfitPlusCost`. That name says the opposite of what the value is, which misleads anyone reading the colour and sign logic. Rename it so it describes the net result. Behaviour must not change.

In `CalculateMenu`, after charging `stCost` through `UseGold`, the code computes `stProfit - stCost` into a local named `ProfitPlusCost`. If the value is below zero, it sets `Total` to a dark red colour and shows the comma-formatted number, which carries its own minus sign. Otherwise it uses a blue colour and adds a "+" prefix. The Korean comment above already calls this the total profit after subtracting cost. The variable name is the only part that says "plus", and a reader could wrongly think cost is being added. Calling it `netProfit` matches both the arithmetic and the comment.

This is a pure rename of a method-local variable, so nothing outside this block refers to it and no other file needs edits. The comparison stays `< 0`, so zero still takes the blue "+0" branch, as the existing comment notes. The colours, formatting calls and `ALtouch` reset are untouched. A test is hardly needed. If one exists, it should check that negative, zero and positive results produce the same text and colour as before.